Several test classes each carry their own private copy of the same two helpers. One loads the gameplay level, rides for a few seconds and returns bike 0. The other drops a prefab at an offset from bike 0. Every call site also repeats the lookup of the EnemySpawn component to reach its prefab arrays. The copies have already drifted apart: one takes the riding time as a parameter and one picks prefabs by a numeric index. I want one shared way to do these things, so new tests stay short and the classes stop diverging.

Right now CrashTests and CombatTests each define a static Ride that calls Play.Level("gameplay"), runs the engine for 3 seconds and returns the BikeControl on "Bike0". Each also defines a Put that reads Bike0's position and instantiates a prefab offset by dx across and dz ahead. RidingTests has the same Ride, but it takes the seconds as an argument. Its Spawn takes an integer: values under 3 pick from cars, the rest pick from bost_nos after subtracting 3. SpawnTests inlines the same instantiate logic inside its Rival helper. Everywhere, the prefabs are reached through Play.Get<EnemySpawn>("EnemySpawn").

The shared static class Play already holds Level and Get, so the helpers belong there. Ride takes seconds with a default of 3, which covers both the fixed-3 copies and RidingTests' Ride(4). Put takes the prefab itself rather than an index, and a Spawner property replaces the repeated EnemySpawn lookup. I prefer a GameObject parameter over RidingTests' integer scheme because the integer hides which array it reads. With the prefab passed in, Spawn(4, …) becomes bost_nos[1] and Spawn(3, …) becomes bost_nos[0], and each call site says what it spawns. Inside Play, Instantiate has to be written as UnityEngine.Object, because a bare Object could be ambiguous there. In the test files, the local copies simply go and the calls become Play.Ride, Play.Put and Play.Spawner.

Behaviour must stay identical. Put keeps the bike's y and Quaternion.identity, so placement does not move. Ride() with no argument must still mean 3 seconds, so tests that relied on the old fixed value see no timing change. The remaining Spawn(0, …) calls in RidingTests map to cars[0], and they need converting carefully. No new test is needed: the existing crash, combat, riding and spawn tests already exercise these paths, and they should pass unchanged once they use the shared helpers.